Exclusion rules today can only filter files, for example by age relative to the project start. They cannot limit how much backup history is kept or cap the total backup space by age. Users want rules that drop snapshots or stored data older than a number of days or a given date. This keeps backups from growing without limit.

ExclusionRuleType currently ends with FileNewerThanDays. From its doc comment, the parameter is a day count measured from the project start time, and the earlier members probably also filter individual files. Nothing describes retention of snapshots or of stored backup data, so users cannot express "forget history older than 30 days" or "trim space older than a date." I want two separate families. BackupHistoryOlderThan… leaves out old snapshots. TotalBackupSpaceOlderThan… caps space by dropping stored data. Each family gets a Days and a DateTime variant, which mirrors the days-style parameter the existing file rules use. I'm appending the new members at the end so the existing enum values keep their numbers, which matters if rules are persisted as integers.

Elsewhere, the code that parses a rule's parameter needs a look. Days should parse as a non-negative integer, and DateTime needs a culture-invariant format. Any switch over ExclusionRuleType probably needs new cases, as do the UI labels and the backup engine's pruning logic. Tests should check that parameters parse correctly, reject invalid input, and prune exactly at the cutoff boundary.